The scale-handshake code is harder to read and trust than it should be. It converts the scale type to a string and parses it back just to look it up in the settings map. It masks the control word with a bare hex literal although the response enum already names that mask. It narrows the CRC end position to a byte for no reason. Its locals have unclear names. I want the same behaviour, with the lookups and the CRC call written plainly so the protocol handling is easier to follow.

Today the connect path checks `_settings.ScaleTypeList.ContainsKey` by taking `_scaleInfo.ScaleType`, calling `ToString`, and running `Enum.Parse` back into `ScaleTypeEnum`. The scale-type reader takes the control word at offset `10 + beginPosition` and masks it with `0x0FF0`, then shifts right by 4. If the result is defined in `ScaleTypeEnum`, it again goes through `ToString` and `Enum.Parse`. The round trips add nothing where the value is already, or is directly castable to, the enum. I drop the round trip in the lookup and cast `scaleTypeCode` directly. The `Enum.IsDefined` guard stays in front of the cast, so undefined codes still leave the default `returnType`.

For the mask, `ResponseEnum.MASK_CTRL_SCALE_TYPE` already exists. I use it, cast to int, rather than repeating the literal. I'm also simplifying the enum's `unchecked((int)...)` initialisers, since `0xF000` and `0x0FF0` fit in an int. The response check elsewhere should use `MASK_CTRL_RESPONSE` the same way. I rename `CRC_OWN` and `_RS232_Copyright` to `control` and `scaleTypeCode`, because the value is the control field, not a CRC.

`Utility.CalcCRC16` loops `i` from `start` while `i < count`, so its third argument is an end index. I rename it to `end`. I pass `buf.Length - 2` as an int instead of casting to byte; the cast would only truncate for buffers longer than 257 bytes. The CRC result must stay identical for this request buffer. A test should check that the bytes at 21 and 22 are unchanged. Another test should feed a response whose control word encodes a known type, and one encoding an undefined type, and confirm the returned `ScaleTypeEnum`. The class-name building elsewhere that indexes `ScaleTypeList` probably needs the same treatment.